Text objects built directly from a string report a width and height of zero until their text changes again, so anything that lays out or centres such text gets it wrong. Appending a float with a chosen number of digits is also broken: the fraction always comes out as 0, so 3.75 prints "3.0" and -2.5 prints "-3.0". Text should be measured as soon as it is created, and numbers should print their real value rounded to the requested digits.

The constructor that takes a string appends it to the builder but never calls UpdateSize, so Width and Height stay at zero. The fix is to measure right after the append, as every other mutator already does. The float Append has a worse fault. It takes Math.Floor(number) as the whole part, then floors number minus that, which always gives 0, and it never reads sigDigits. Flooring also pulls negatives down, so -2.5 becomes -3.

Patching the fraction alone would still leave the negative-number bug and no rounding. So I scale the absolute value by 10^sigDigits, round it to the nearest int with halves going away from zero, and split it into whole and fractional parts by dividing by that power and taking the remainder. I write the sign myself. Doing the rounding on the scaled value lets a carry flow into the whole part: 3.999 with two digits gives "4.00". The fraction has to keep its leading zeros, so AppendNumber must pad it to sigDigits digits. I still need to check that it takes a minimum digit count. Very large values or digit counts can overflow the int, which I accept for display text. A test should check that a constructed text measures the same as one given the same string through Text. It should also check that appending 3.75 with 2 digits and -2.5 with 1 reads "3.75 -2.5".